Several methods in the flow environment tree view model are hard to follow because their local variables have generic names such as `identifiableTreeNode`, `list`, `value` and `val`, and because they assign pointless temporaries before a single call. Anyone reading the folder-path lookup, the recursive node search, the mapping of server objects to folders, or the typed node lookup has to work out each variable's role from how it is used. I want these methods to read clearly, with names that say what each value is. Behaviour, including the order of reported tree changes, must not change.

The method that builds a folder path for a folder-content node first decides which folder node to use. If the node's parent is a `FolderContentTreeNode` whose `Identifier` matches the node's `FolderIdentifier`, it uses that parent. Otherwise it searches `_currentNodes.Values` with `FindNode`. If nothing is found it returns an empty array. If a folder is found, it returns that folder followed by `FullParentPath` of it. Right now the chosen folder is called `identifiableTreeNode`, which only repeats its type. The search is also done through two locals, `nodeObjects` and `folderIdentifier`, that exist only to be passed on. I will call the result `folderNode`, call the pattern variable `parentFolder`, and pass `_currentNodes.Values` and `folderContentNode.FolderIdentifier` straight to `FindNode`. The call and its arguments stay exactly the same.

One thing to check is the pattern variable's scope. `parentFolder` is declared inside a negated `is` pattern that is joined by `||`. It is read in the comparison and in the `else` branch, where the compiler knows it is definitely assigned. Renaming it does not change that flow. The new names must also not clash with the `node` parameter, and they do not.

Inside `FindNode`, the recursive search into a `ServerFolderTreeNode`'s `ChildNodes` stores its result in another `identifiableTreeNode`. Naming it `found` makes the early return read naturally. The null check and the loop stay as they are.

In `MapObjectsToFolders`, the collection called `list` holds the tuples of node and `TreeViewAction` that the method returns. Naming it `changes` makes the existing comment about mapping order read correctly. That comment says the order of the `Map*` calls fixes the order of the reported changes and of the nodes in `allNodes`, so I will keep the five `AddRange` calls in their current order. Removed nodes are still worked out from `currentNodes` before it is cleared, and they are still appended after the mapped nodes. I considered folding the calls into one `Concat` chain. I am not doing that: it would make the required order less obvious, and the intent here is readability only.

In `GetNodeOrNull<T>`, the out variable `value` and the pattern variable `val` become `stored` and `node`. The method's parameters are `nodes`, `identifier` and `predicate`, so `node` does not shadow anything. The `where T : IdentifiableTreeNode` constraint still allows `return null`.

Since this is a rename, any existing tests around these methods should pass unchanged; I still need to look at what coverage exists. A test worth having would fix the path result in both cases: a node whose parent is already its folder, and a node whose folder has to be found in the current nodes. It should also check the empty-array case when no folder is found. A second test should fix the order of changes from `MapObjectsToFolders`: application package configurations first, then package folders, folders, server objects and menu configurations, with removals last. That way any later rework that reorders these steps would be caught.